The darken-ratio assessment wrappers are harder to read than they should be. In the pinned-pointer version the pointers carry meaningless names like a, b and c, so it is unclear which array each one points to. Both versions also store the native result in a temporary named avg, even though it is the estimated centre brightness and not an average. I want these methods readable, with the same behaviour and the same native calls.

Today the pointer-based wrapper pins dPictures_X, dPictures_Y and dBrightness in nested fixed blocks. It binds them to a, b and c, wraps each in an IntPtr, and passes them to assessDarkenRatio along with PicWidth, PicHeight, CenterBrightness, LuxInfos.Length and DarkenRatio. The result goes into avg and is then returned. The array-based wrapper does the same through assessDarkenRatio2 after allocating a fresh twelve-element DarkenRatio12. The names are the only problem. A reader has to look back at the fixed statements to match c with the brightness buffer, and avg suggests a mean when the comments say the value is the estimated centre brightness. I'll rename the pointers pX, pY and pBrightness so each one names its array, and return the native call directly instead of giving the result a misleading name. Renaming avg to something like centerBrightness was an option, but it would sit too close to the CenterBrightness parameter and add nothing the existing comment doesn't already say.

This is a purely local refactor. The argument order, the pinning and the IntPtr wrapping all stay as they are. So does the behaviour when LuxInfos is empty, which throws on index 0 as the comment notes. Nothing outside these methods has to change. A test should confirm that for a fixed input both wrappers still return the same float and fill DarkenRatio and DarkenRatio12 with the same values as before.